The install-package format code writes the SHA-256 digest length as a bare 32 in two places: when it validates a source's declared hash and when it reads each stored hash. I want both to state plainly that this is the SHA-256 size, so readers see the intent and both places cannot drift apart.

In FormatoPaqueteInstalacion the hash length appears as the literal 32 in two places. One is the check after Convert.FromHexString(fuente.Sha256), which throws InvalidDataException when the decoded length is wrong. The other is the buffer allocation before LeerExactoAsync reads each entry's hash from the brotli stream. Both mean "the length of a SHA-256 digest", but nothing in the code says so, and they could drift apart. I'll replace both with SHA256.HashSizeInBytes, which ties the number to the algorithm the format already names. I prefer that to a private constant in this class, because the framework value is the real source of truth. The file presumably already imports System.Security.Cryptography, since it uses SHA256 elsewhere, but I need to confirm the using is there.

Behaviour should not change, because the framework constant equals 32. The existing comment about odd-length hex and the length check still holds as written. A test should confirm that a valid 64-character hex hash passes, and that valid hex of the wrong length is rejected with the same InvalidDataException message. It should also confirm that a written package still round-trips on read.